Querying the crime catalogue through the business layer gives back one empty object per row: no id, no name, none of the crime's fields. Each result should carry that crime's data so screens and callers can list and filter crimes.

Right now `qry` maps each `caCrimes` row into `caCrimeResponseModel_RECON_DAL`. That type is the paged wrapper, holding only `_MetaData` and a `Data` list. `parseModel.DoItWithGenerics` copies only public properties whose names match and whose types fit. The entity probably has no `_MetaData` or `Data` property, so every element comes out with both left null. The fix is to name the per-row model, `caCrimeDataResponseModel_RECON_DAL`, both as the element type of the returned `IEnumerable` and as the target of `DoItWithGenericsList`. That is the same model the wrapper's `Data` list already holds.

Changing the element type changes the method's signature. I still need to check every caller of `qry`, and any method that fills the wrapper from it, so they compile and use the rows directly. The paging and filter arguments stay as they are. A test should insert a crime, call `qry`, and assert that the returned row carries that crime's id and field values, not defaults.